The routine that draws the measurement-condition block (group, sample name, file name, voltage, currents, beam size, integral time, crystals) and the helper that measures label widths for column alignment are hard to read and maintain. Their locals carry meaningless names, several strings are declared and never meaningfully used, and float casts clutter every coordinate. Anyone adjusting the layout has to decode which number means a row pitch and which a y position. I want both routines to read clearly, with exactly the same drawn output and the same alignment result as today.

CondOptionInfo draws nothing unless multiProps.MultiDisplay.Cond is set. When it is, it draws the sample name and file name. It also draws a nested set of extra lines, gated by whether height is at least OptionDisplay3, OptionDisplay2 or OptionDisplay1 LineCount times 20. Every entry is split at the first colon into a label, drawn at origin.X, and a value, drawn at origin.X plus alignmentLength. The locals doing this are num (the 20 px row pitch), num2 (the sample-name y), num3 (the crystal y, starting at 215), num4 (the beam-size y), num5 (a loop index), and text and text2 (label and value). GetAlignmentLength declares eight string locals, empty through empty9, with no empty8. Each is assigned only so it can be passed once to MeasureString. The routine also pre-declares num as -1 and a default SizeF.

The problem is readability, not behaviour, so I am only renaming and tidying. num becomes rowPitch, num2 becomes nameY, num3 becomes crystalY and num4 becomes beamSizeY. text and text2 become label and value, and the loop index becomes i. I also use rowPitch in the height comparisons instead of the literal 20, because the comment already says those thresholds count 20 px rows and they are the same quantity. In GetAlignmentLength I drop the throwaway strings and pass the substring straight to MeasureString. The index becomes colonIndex, the list becomes labelWidths and the size becomes labelSize.

The float casts can go. origin is used as a PointF coordinate, so adding an int to it already promotes to float, and rowPitch * 4 evaluated in int gives the same value the cast produced. label and value no longer need a string.Empty initialiser. Each use follows an assignment on the same path, so definite assignment holds. The same is true of labelSize, which is only read right after MeasureString assigns it.

I am deliberately not restructuring. The repeated split-and-draw pairs invite a small helper, and GetAlignmentLength could loop over the eight strings and take a max. Either would change the shape of the code and make it harder to confirm that nothing moved. A pure rename is easy to check line for line. The sort-then-take-last is kept with its comment, and a later pass can replace it with a max. The odd positions also stay as they are. nameY doubles itself rather than adding rowPitch, crystalY starts at 215 rather than a multiple of the pitch, and beamSizeY shifts down one row only when the sample current line is shown. These are layout facts I preserve.

Edge cases carry over unchanged. A string with no colon gives IndexOf of -1, so the label is empty and the whole string becomes the value. GetAlignmentLength skips such strings, and if none have a colon it still returns -1. The brush is still disposed at the end, and nothing is drawn when Cond is off. Null property strings behaved however they behaved before, and I do not touch that. No other code needs to change, because both methods are private and keep their signatures.

A test should pin down the output rather than the names. GetAlignmentLength should return the widest label width, truncated to int, when some strings contain colons, and -1 when none do. For CondOptionInfo, a rendering comparison, or a recording Graphics if the project has one, should confirm that the strings and their positions are unchanged at heights just below and at each of the three LineCount thresholds. It should also cover several crystals, so the alternating name and pitch rows still step by 20 from 215.